The table row parsers each force the invariant culture on their own float reads, while their int reads do not. Culture handling for table data should be governed in one place, where the table is read, so every row class behaves the same. Values like "0.5" must still parse identically on devices that use a comma as the decimal separator.

Right now the sub matching condition parser passes CultureInfo.InvariantCulture to Convert.ToSingle for columns 3, 5 and 7. The main matching condition parser does the same for columns 4 and 6. The other row parsers do it for the daily donation reset time and for columns 51 and 53–56. Their Convert.ToInt32 calls use the current culture. If TableSingleton already reads the table under the invariant culture, the per-call argument is redundant. It also suggests, wrongly, that culture is each row class's concern. So I drop the argument and the now-unused System.Globalization usings, and rewrite each comment to point at TableSingleton instead.

Before I do this, I still need to check that TableSingleton really sets the invariant culture for the whole time these constructors run. Plain Convert.ToSingle(string) uses the current thread culture. That would break if a row is ever parsed on another thread or outside that load path. The "-1" skip checks compare strings, so they are unaffected. A test should switch the current culture to one with a comma decimal separator, load the tables through TableSingleton, and assert that a "0.5" cell reads as 0.5 in each of these float fields.